When an event Rift's arena is not loaded on the server, for example because everyone has left the area, `riftclose` reports it as forcibly closed. The slot still keeps its arena record and surroundings, so `riftopen` on the same tier cannot open a fresh arena there. Closing should fully free the slot so the event can be reopened.

Today the force-close path destroys the ZDOs it finds for the tier and then sends ForceEndRpc to every peer, and each peer tears down its own player and arena. When the arena object isn't instantiated anywhere, nobody cleans the slot's leftovers: the arena record and whatever sits around that position. The next open probably sees the slot as occupied. I'll make the server, after destroying the ZDOs, walk the arenas and, for any with no live instance (or with no ZNetScene at all), call StaleArenaSweeper.ClearSlotRemnants on its position. I'm reusing the sweeper rather than adding a separate cleanup so there is one definition of a "remnant". Loaded arenas still go through the RPC teardown as before.

The sweeper seems to skip arenas that were just created. A test has to push the arena's CreatedKey back by a minute to get past that guard. The test opens the plains event, walks away so the arena unloads, and asserts that FindInstance is null. It then checks that riftclose says "forcibly closed" and that a following riftopen says "event Rift opened". Before making those checks, it closes the event again to clean up.